The request builders for writing an ASi parameter string and a CTT2 string put bare numbers (10 and 2) into the command byte. A reader can't tell which command each sends without the protocol spec. Readers should be able to see which string command each sends, and the bytes on the wire must stay exactly as they are.

In both request builders, the code reads the command interface request at 0x2010 and increments byte 0. It then writes the command code into byte 1 and the slave address into byte 2. The parameter-string path uses 10, and the CTT2 path uses 2 and also stores the length in byte 3. Parameter bytes are copied from offset 8. I want those two literals to become named ASI_StringCmd members, WriteParameterString and WriteCTT2String, cast to byte, so the intent is visible. The values must stay 10 and 2 so the frames don't change. Elsewhere the same cleanup turns the slave-tag threshold 32 into ASiDataExchange.ASI_SLAVE_RANGE_A.

I'll use an enum instead of loose const fields because these are alternatives for one command byte. I need to confirm the enum exists with those exact values, or add it, and check for other raw command codes that should use it. A test should build each request and assert that byte 1 is 10 and 2 respectively. I'm not touching the odd indentation around the CTT2 block or the logic that builds the request even when the read fails.